Loading a TelviLor document from a file or stream creates whatever type an element names, even when that type does not fit where it appears. Loading should refuse such an element before creating the object, starting with the document root itself.

Today both Load paths call s.Deserialize(fileName or stream, null, documentFormat). The null target means "build a new document", but it also means the serializer has no expected type for the root. The serializer side is getting an expected-type check when it resolves an element's type: if the type is not assignable to what the caller expects, it throws DeserializeException with InvalidTypeAttribute. Since this check runs before anything is built, a wrong type should not be constructed where the caller gives an expected type. For the root, I pass typeof(TelviLor) instead of null, and I update the comment to match. I still need to confirm that Deserialize treats a Type argument as the expected type of a new document, not as a target to fill.

Because the check uses IsAssignableFrom, subclasses of TelviLor still load. Children of a list can be checked against the list's item type. The test injects a non-render-object class into Body's Children. It should assert that Load throws and that the class's constructor counter stays at zero.